The local names in the code that starts the Rlogin reader thread mislead readers. The variable called readerThread is actually a ThreadStart delegate, and the real Thread object is just called thread. Renaming them would make the thread setup easier to follow and maintain, with no change in behaviour.

Right now the connect path builds an RloginReader over the stream and wraps its Run method in a ThreadStart. It then constructs a Thread from that delegate and starts it. The naming is confusing. The runnable object is called readerThreadRunnable, the delegate is called readerThread, and the actual Thread is the generic thread. Anyone reading the comment about DataReceived and Disconnected being raised on the reader thread would reasonably look for a variable named readerThread and find the delegate instead.

I'll rename the three locals: reader for the RloginReader, start for the ThreadStart, and readerThread for the Thread that is started. The construction order and the Start call stay exactly as they are. The existing comment now matches the variable it describes. All three names are locals inside this block, so nothing else in the class should need to change. No new test is needed beyond confirming the project still builds and connecting still starts the reader.